In the Elbezo factory, asking for an ICipher with a cipher OID other than the two GOST 28147 ones (…34.1.1 and …34.1.2) fails. It tries to decode that OID's parameters in the GOST form first. Such requests should reach the base factory unchanged, so other cipher algorithms keep working.

In the ICipher branch, the code builds a CipherParameters from parameters.Parameters before it checks the OID at all. The comment there says any cipher OID reaching this branch must carry parameters in that form. That is only true for the two OIDs handled below, "1.3.6.1.4.1.12656.1.34.1.1" and "1.3.6.1.4.1.12656.1.34.1.2". Any other cipher OID, whose parameters have a different encoding or are absent, probably makes the constructor throw. The request then never gets to the fallback to the base factory, which I assume comes after these checks.

The smallest fix is to decode only when the OID is one of those two and leave p null otherwise. Both branches that use p already return, so a null p never gets used. Moving the decoding into each branch would also work, but it would repeat the same construction twice. I'll update the comment to match. A test should check that a foreign cipher OID with non-GOST parameters reaches the base factory. It should also check that both GOST OIDs still produce a GOST28147.BlockCipher.